CopyTo on the bulk collection rejects valid calls. Copying into a large array at an offset equal to or past the collection's Count throws "must be less than Count", even when the array has room. The index should be checked against the destination array, not the collection's size.

Right now CopyTo, after the rank check, rejects any index that is at least Count whenever the bulk is non-empty. That ties the destination offset to the source size, which is wrong. Copying three builders into a ten-slot array at index 5 fails, though slots 5 through 7 are free. The index is a position in the destination array, so the bound belongs to array.Length. The comment has the same mix-up ("inside Count") and needs the same fix.

I keep the empty-bulk exemption, so with Count at 0 any non-negative index no greater than array.Length still passes. For a non-empty bulk, index >= array.Length throws "must be less than the array length". The existing check that array.Length minus index is at least Count still catches offsets that leave too little room. Tests should cover four cases. An index at or beyond Count but with enough room now copies. An index at or past array.Length throws. Too little room throws the space error. An empty bulk accepts any non-negative index no greater than array.Length.